Several of the app test classes each carry their own private copies of the same three helpers: one connects a simulated coffee machine with a given serial number, one looks up a localized string, and one pumps the Android main looper until a condition holds or a timeout runs out. The copies are identical, and they will drift apart as tests are added or the connection steps change. I want one shared version of each, used by every test class. The tests' behaviour, timeouts and assertions must stay as they are.

In this test class, the `Connect(serialNumber)` helper calls `AppHost.Start()`. It then builds a `SimulatedCoffeeMachine` from the serial number and `BleCoffeeMachineConnector.CustomerId` and `CustomerKey`, and starts it. It selects the machine that `AppHost.Scan` finds on `AppHost.Connector`. Finally it asserts that the connector becomes `Ready` with a `SelectedCoffeeMachine` whose serial number matches. `Text(key)` resolves `ILocalizationService` from `Ioc.Default` and returns the string. `PumpUntil(condition, seconds = 10)` sets a deadline. Until the condition is true or the deadline passes, it runs pending main-looper work in 20 ms slices, and then it returns a fresh evaluation of the condition. The other test classes I am touching call helpers with the same names and evidently rely on the same behaviour.

This is plain duplication, and it is the kind that breaks quietly. If the scan or selection sequence changes, or the timeout needs tuning, each copy has to be found and edited. A class that is missed will keep passing or failing for reasons nobody expects.

Every test already goes through the static `AppHost` for `Start`, `RunUi`, `Pump`, `Scan`, `Connector` and `Errors`. It owns the app's lifetime and the UI thread, so connecting a machine and pumping the looper belong there too. I'll add `AppHost.Connect`, `AppHost.Text` and `AppHost.WaitFor`. `WaitFor` is the shared form of `PumpUntil`, and the name states what the callers actually want. The other option in view is a common base test class that holds the helpers. That would mean changing every class's inheritance and mixing an instance hierarchy with what is otherwise a static host, so I'd rather keep one entry point. `Recipe<T>()` and `Id(...)` stay local, because they are specific to this file's recipe checks.

The moved code has to behave exactly as it does now. `WaitFor` must keep the 10-second default, the 20 ms `RunPending` slices and the final re-check of the condition after the loop. Without that re-check, a condition that becomes true on the last pump would be reported as a failure. The granularity matters here because the overlay test measures the time between two waits and asserts it lies between 1.8 and 3 seconds. Coarser pumping could push that reading out of range. `Connect` still has to fail the test when the connector never becomes ready. If it keeps using xUnit's `Assert` inside `AppHost`, that failure still surfaces as a test failure. It must also still return the started machine, so the `using` declarations dispose it as before.

Outside this file, each test class that uses the old helpers switches to the `AppHost` versions and drops its local copies. One class that builds Cappuccinos and MyCoffee drinks still calls a bare `Connect(...)` in a line I am not changing, so I need to check whether it keeps a local `Connect` or should also move to `AppHost.Connect`. After the local helpers are gone, some `using` directives may be unused, probably those that brought in `Func`, `DateTime` or `Looper`. I'll check them rather than assume.

No new test is needed, because the existing tests are the check. The three tests here cover the recipe page on a 960, the same page sending nothing to a 1040, and the Cappuccino way-of-preparation round trip. If they, the statistics and recipe tests, and the two-second overlay timing assertion all pass unchanged and `AppHost.Errors` stays empty, the shared helpers behave like the copies they replace.